When I press on a report in the library grid and drag it onto a playlist, the drag carries whatever rows were already selected, not the report I pressed. With an earlier selection elsewhere, the wrong report lands in the playlist. Running a playlist also breaks when a report has no saved rules. That happens when it was dropped with "Dont Set", or when no rules file exists yet. Pressing a row should drag exactly that report. Running a playlist with a report that has no saved rules should ask for its parameter values the way Run Report does, and should not fail.

In the grid's mouse-down handler, a single left press on a row goes straight to ReportList.DoDragDrop(ReportList.SelectedRows, ...), and the drop handler reads SelectedRows again. Nothing makes the pressed row the selected one, so a selection left over from earlier wins. The simplest fix is to clear the selection and select the row at ht.RowIndex just before starting the drag. That keeps the drop handler's reliance on SelectedRows unchanged. Passing the row itself into DoDragDrop would not be enough, since the drop side ignores the data object.

When a playlist runs, the code reads playlistdetails.txt unconditionally, takes Tables(0), and later uses paramrow(0), assuming a matching rule row exists. A report dropped with "Dont Set" has no row, and before the first save there is no file at all. I'll guard the read with File.Exists, only take Tables(0) and run the Select when a table exists, and leave paramrow Nothing otherwise. If paramrow is Nothing or empty, I'll show GetParameters as Run Report does, and skip the report with Continue For when runreport is 0, which is probably the cancel case. Only when rules exist do I fall through to the per-parameter loop. The duplicated crParameterFieldDefinitions assignment is harmless, so I'll leave it.

The rules form also needs a fix: its inputs start at y 200 and overlap Panel1, so the starting position moves to 330. A test should preselect one row, press and drag a different one, and check that only the pressed report appears under the playlist node. It should also check that every rules-form control sits inside the form without overlaps, and that running a playlist with a report that has no rules prompts for values instead of throwing.